With a Topdata equipment registered, concluding the special settings screen fails when no reader model has been picked in the Topdata panel, so the settings cannot be saved. The screen should save in that case, leaving the model at its default. A model that is picked should be saved and shown again the next time the screen opens.

When a Topdata equipment exists, the save path for frmCONFIG_ESPECIAIS writes ModeloHamsterTopdata from cboMODELO_HAMSTER_TOPDATA.SelectedValue.ToString(). The combo is filled from a DataTable of TModuloBiometrico values. The default model, innFacial, is not one of its items, so when the user never touches the combo SelectedValue is probably Nothing. Calling ToString on it then throws, and the form never closes. Convert.ToString turns Nothing into an empty string. That leaves the setting blank, which should load the default again on the next open. This is better than forcing a selection or adding innFacial to the list, because either of those would change what the user sees. The comment where the combo is filled is also wrong: the id column is typed as the enum, but SelectedValue comes back as the underlying Integer. The comment should say so, since the saved text is "1" and not an enum name.

I am adding a test that registers a GerenciadorInners equipment with code "77". It opens the form and concludes it without touching the combo, and the form must be disposed. It then sets SelectedIndex to 1, saves, and asserts the stored value is "1". Finally it reopens the form and checks the combo text reads "LC". The equipment is removed in a Finally block so other tests are not affected.